Callers of ForceBackdropPieceDepth and ReinitializeLayoutPieces must pass every boolean each time, even in the common case. I'd like plain calls to work, with the layer offset applied by default and no shutdown by default, so call sites read cleaner.

ForceBackdropPieceDepth(z, includeLayerOffset) sets a depth on each entry in _layoutPieces. When includeLayerOffset is true, it adds piece.state.anim.layerdepth / 1000f to z. ReinitializeLayoutPieces(shutdown) calls EnsureBorderPieceCount(shutdown) and sizes the piece set from GetActiveLayoutEntries. When shutdown is true, the desired count drops to zero. Because both flags are required, every caller has to spell out the normal case. That is probably true/false at most sites.

The simplest fix is an optional parameter: includeLayerOffset defaults to true, and shutdown defaults to false. I prefer this to adding parameterless overloads. Defaults keep one method body, and callers that pass a value explicitly are unaffected. The defaults must match the current normal-path behaviour, so a test should check that a bare call applies the layer offset per piece and that a bare reinitialize keeps the count at the number of active entries. Other callers elsewhere can then drop the redundant arguments.